The CustomerPostalMaps collection class (and its sibling generated collections) does not build cleanly. Its typed Fill overload and typed Add method sit beside base-class members of the same name without saying how they relate, which draws compiler warnings. The PropertyDescriptors lookup also reaches the application's type-resolution entry point through a fully qualified path that the other collections no longer use. The class should compile without those warnings and resolve the item type the same way the rest do.

Today CustomerPostalMaps declares Fill(MasterCustomerId, SubCustomerId, CountryCode, PostalCode, PrimarySearchGroup) and Add(Item As CustomerPostalMap) as plain Public Overridable members. Fill builds a filter after Filter.Reset() and calls the base parameterless Fill. Add calls MyBase.Add and returns Count - 1. Because the base class already has members named Fill and Add, VB warns that a member hides or overloads another without the keyword saying so. I need to check whether an Add with a compatible signature exists on the base, but calling MyBase.Add(item) suggests one does. The sibling collections settle this in the same way.

The fix is to mark the typed Fill as Overloads, since it adds a new signature beside the base Fill() the code still calls, and to mark the typed Add as Shadows. Add has to hide the base Add and not overload it, because the base Add takes a looser item type and returns a different shape. Using Overrides for either isn't possible, since the signatures differ. Overloads on Add probably wouldn't silence the warning if the base Add is an interface-style member with a different return type. One thing to note is that with Shadows, a caller holding the base type gets the base Add, not this one. The override chain is unchanged either way.

PropertyDescriptors currently calls Global.Milerel.API.Core.app.GetAPITypeForInterface. I'll switch it to [Global].App, matching the other collections. The brackets are needed because Global is a keyword, so this probably points at a type or module named Global in scope. That's worth confirming in the imports. A test should check that PropertyDescriptors still returns the item type's descriptors, and that Add still returns the last index.